When an NPC reaches the last waypoint of its path, or has no path at all, and stands more than a unit from its current block, updateToNearestBlock still tries to step to a "next" block. That indexes past the end of the path and breaks the NPC. It should simply stay on its current block.

updateToNearestBlock measures the distance from spawnPoint to the current block's blockMesh and compares it with the distance to the next waypoint's block. The next-block distance starts at 1 and is only overwritten when walkPath is not null and walkPathIndex + 1 is within walkPath.Length. With no next waypoint, the code after the shown lines probably compares the two distances and advances whenever the next one is smaller. So any current-block distance above 1 wins against the fake 1. That update then probably reads walkPath[walkPathIndex+1] or a null walkPath. The fixed default is a magic sentinel that only works while NPCs stay within a unit of their block.

I'll start distanceToNextBlock at Mathf.Infinity, so a missing waypoint can never look closer than the current block. This is better than adding another bounds check around the advance step, because the sentinel expresses "no candidate" directly. The doc comment needs to say the same. A test should cover an NPC on its final waypoint, and one with a null walkPath, each placed well over a unit from its block. In both cases ren, col and walkPathIndex should stay unchanged and nothing should throw. A mid-path NPC nearer the next block should still advance.